The cloud-sync code in the Torriro.CM namespace names one storage technology, SQLite, in its comments and in a local variable for the subscribed-vendor list. This couples how the code reads to one engine, even though the logic only cares that the data is local rather than in the cloud. Anyone reading the sync routines has to translate "SQLite" into "local side". I would like the wording and naming in these routines to describe the local store in neutral terms. Behaviour must stay exactly as it is today.

Right now the vendor subscription reconciliation builds a `TVendorList` called `vendorListSQLite` and fills it with `LoadSubscribed(this.customerID)`. It then compares that list with `vendorListCloud` in two directions. Cloud vendors that have no local subscribed vendor with a matching name, ignoring case, are removed through `ProductGlobals.RemoveCustomerSubscription`. Local vendors that are missing from the cloud are added. Three comments in this file say "Load the updated information from SQLite into the cache and execute rules" just before `updateSkuCache.LoadAll()` and `ProductGlobals.ProcessProductSkus`. Another two describe the cross-check as being between SQLite and the cloud.

The trouble is vocabulary. The code is really about local versus cloud, but it names the engine behind the local side. That is misleading if the storage ever changes, and it already reads oddly next to `localVendor` in the second loop. I plan to rename the variable to `vendorListLocal` and rewrite the comments to say "the local database" or "local vendors". I prefer this to a wider rename of types such as `TVendorList` or `SkuCache`, because those names do not mention SQLite and changing them would touch other files for no gain. The FindIndex lambdas, the ToLower comparisons and the control flow all stay exactly as they are. Only the identifier that the first loop's predicate and the second loop's foreach refer to changes.

The edge cases are limited to the rename itself. Every reference has to move to the new name, otherwise the build fails. Within the method that means the declaration, the LoadSubscribed call, the predicate in the cloud loop and the iteration source in the local loop. There are no string literals or log messages here that mention SQLite, so nothing user-visible changes. Other files may still say SQLite in comments. That is worth a quick search, but it is not required for this change.

Because behaviour does not change, a test only needs to confirm that the project still compiles. If there is existing coverage of the subscription reconciliation, it should still show the same results: the same removals and additions based on name matching that ignores case, and the cache reload only happens when `isCacheUpdateNeeded` is true.